The smoke round-trip test assumes the world starts with no smoke. It expects exactly one active piece after sending one and expects sustainability to return to its starting value. Any smoke already active when the test begins breaks both checks. The test also never confirms that a sent piece rises and settles into floating before it is eaten. I want the test to hold whatever smoke is already present and to cover that rise.

Right now the test records Sustainability, sends one piece at the origin and checks a cost of 3. It then checks ActiveSmokePieces equals 1. After that it runs a SmokeEater for up to 400 ticks of 0.1s and expects zero pieces and the original sustainability. Both hard-coded expectations only work from an empty start. Smoke that is already active when the test runs, probably from emitters set up elsewhere, shifts the count. Eating that smoke also gives sustainability back. So I'll record the active count first and expect active + 1 after sending. At the end I'll expect sustainability + 3 * active, which assumes each eaten piece returns 3. I should confirm that against the eater's code.

To follow the new piece, I'll read the controller's private "smoke" array with the Field helper. I'll snapshot each piece's Enabled flag before sending and pick the one that just became enabled. Single() also checks that exactly one slot is claimed. I'll step for up to 200 ticks while the piece is GOING_UP. Then I'll assert it is FLOATING and that Position.Y is above 100. With more pieces to clear, 400 ticks may not be enough, so I'll raise the eating loop to 1000. If emitters were still adding smoke during updates, the count could drift. Emitters must not release anything while disabled, and the SmokeEmitter constructor change handles that.